The automatic camera switcher sometimes picks None or Scripted when it chooses the next camera mode at random. Those two are not real viewing angles, so the camera can drop into an empty or scripted state during normal play. Random switching should only ever land on proper camera modes.

The random pick walks over every value of the CameraMode enum and adds each one's weight to a denominator. A mode found in specialCameraModeWeights uses that weight, and any other mode defaults to 1f. None and Scripted are enum members with no entry in the dictionary, so they each count with weight 1 and can win the draw. The comment there even says so. SlowmoBehind is already kept out by mapping it to 0f.

The smallest fix that fits the existing pattern is to map None and Scripted to 0f in the same dictionary, and to rewrite the comment to match. I could filter them out by name in the loop instead, but that would duplicate the exclusion mechanism that already exists. I still need to check that the selection code further down uses the same weights, so that a zero-weight mode can never be returned, including at a boundary where the random value lands exactly on a cumulative edge. A test should run many draws and assert that neither None nor Scripted ever comes back.